In the test scene builder, the Vampire and Witch costumes spawn as plain base characters. Their perks are therefore missing. The vampire should double energy gained, and the witch should swap the balloon crate for the broom crate. Costume tests need the right character behaviour on each of these costumes to check those perks.

When the builder makes a prefab under "Characters/", it adds one behaviour component to the new Animator/SpriteRenderer object. The choice is MoneyBagCharacter for "MoneyMaker", GhostCharacter for any name starting with "Ghost", and BaseCharacter for everything else. Vampire and Witch fall through to BaseCharacter. The costume tests expect EnergyKoeff to be 2 after wearing index 5, and they expect broomCrate active and ballonCrate inactive after wearing index 6. A BaseCharacter probably provides neither of those, so those assertions cannot hold.

I'll add exact-name checks for "Vampire" mapping to EnergyCharacter and "Witch" mapping to BroomCharacter. I'll extend the existing ternary chain instead of building a lookup table, which matches the current style. The exact names are placed before the Ghost prefix test, and the default stays BaseCharacter. The tests should pin each costume's perk and check that the perk is reverted on the next wear, for example CoinKoeff returning to 1.